When player info syncs, the battle view's map-name handling looks up the current map's data twice: once to check that it exists and again to read its name. Please tidy this so the lookup happens once, with the same visible behaviour.

In the sync handling of PlayerInfoSyncCommn, after sending the UpdateUserInfo and UPDATE_MAP_LIST notifications, the code fetches the BattleViewMediator. It calls dataManager.GetData<mapData>(info.curMapId) inside the null check, then calls it again to pass .name into ShowMapName. That is redundant work. It also means the value that was checked is not necessarily the one that gets dereferenced, if the lookup could ever return something different between the two calls.

I'll store the lookup in a local mapData variable and reuse it for both the null check and the name. The guard stays the same: only show the name when the mediator exists and the map data is non-null. The ATTRIBUTE_REFRASH dispatch and everything after it is untouched. One side effect: the lookup now runs even when battle is null, which should be harmless. A test should cover three cases: ShowMapName receives the map's name when both exist, and it is not called when either the mediator or the map data is missing.